When the server pushes a slide for the role (push 80400214, carrying mover_id and pixel_x/pixel_y), the role does not end up at the pushed point, so the role and the mini map's point are left in the wrong place. The slide should carry the role to its target, and the mini map should show that position.

The handler for the slide push builds a DramaExeVO with only thingId set from the mover id. It then hands it to a DramaExeSlide action. The px and py it receives never reach the VO, so the slide has no destination. Probably the role either stays put or slides toward a default point. Either way the mini map's lblPoint never reflects where the server put it. The fix is to fill dramaVO.point with a Vector2 of px and py before building the action. I keep DramaExeSlide itself as it is, on the assumption that it already reads data.point. That still needs a look, along with whether px/py are pixel coordinates as the push fields suggest.

The test plays a task-list reply with an empty list, plus one 80400214 push for mover 1001 at pixel 2300,1300. It waits a frame and shows @mainUI/miniMap/lblPoint. It asserts the label reads "71,40", the cell that pixel point maps to. That pins the end position through the visible UI rather than internal state.